The loops that turn each parsed JSON item into an AccaoComercial, Imovel or Entidade cast every list element to the dictionary type it probably already has. The casts add noise without adding checks. This parsing code should read plainly while behaving exactly as it does now.

In each of the three loads, the loop takes jsons2[i] and casts it explicitly. The first two loads cast it to Dictionary<string, string>, and the Entidade load casts it to Dictionary<string, object>. Elsewhere, these JSON replies are deserialized straight into List<Dictionary<…>>, so jsons2 is probably already typed that way here too. The cast would then be a same-type conversion that can never fail and hides nothing. I still need to check the declaration of each jsons2, because dropping a cast that was really downcasting from object would stop the code compiling. If the declaration is typed, assigning the element directly is all that is needed.

I am keeping the declared types of d as they are, rather than switching to var, so the string-versus-object split between the loads stays visible to a reader. Nothing else in the loops changes: each one still reads fields through d with TryGetValue. This belongs with the renaming of vague locals elsewhere in the project. A test should confirm that each load, given a known JSON array, still produces the same populated objects.